The weight-measuring game (OTT_CeLiangZhongLiang_1_0) has no scene in the test harness, so it cannot be launched or tested at all. It should get a scene built the way the other OTT games are. The scene needs a lever with two trays, a row of three clickable option groups holding weighted items, and the sounds the game plays. A test can then play through five questions. It should check that a wrong pick tilts the scale, plays the "wrong" sound and awards no star. It should also check that correct picks balance the scale and lead to a win.

The Scenes registration block wires each OTT game into Engine.RegisterScene: FenXiangWanJu, JiNianPin, HuanRanYiXinDeZhong and others. CeLiangZhongLiang is not there. Each builder calls Wis2Scene() for the canvas, fetches its GameLogic, and fills the serialized fields the logic reads at runtime. The same has to happen for OTT_CeLiangZhongLiang_1_0.GameLogic, or it will probably hit null references when it starts.

From the fields the logic expects, I need these:
- an audio source, plus an image prefab for spawning items;
- sprites named w1, w2, w4 and w8, so that a test can work out an item's weight from the sprite name;
- a _lever image with two _tray children placed left and right, each holding a "plate" node that contains an items container;
- an _options node with three buttons, each with its own items container;
- an inactive _particle object;
- the clips ber, right, wrong, audio_wrong and audio_finish.

Every items container carries the game's own CustomLayoutGroup with 60×60 cells and 10 spacing. That container is built the same way in five places, so I'll write it once as a small local Action<Transform> and not repeat the setup. The buttons go under the options node so that the logic can walk its children in order.

The test launches stage 26, which I assume maps to this scene; the launch index mapping still needs a check. It reads the target weight from the left tray's first plate container: child count times the number parsed from the sprite name. On the first question it clicks an option whose weight differs. After a second of run time the lever's z rotation must be non-zero. After two more seconds the last sound played must be "wrong" and stars must still be 0. Then it clicks the matching option and waits for stars to reach q+1, for five questions, and finally for the win. The item lookups depend on this exact hierarchy, so the tray → plate → items nesting must stay consistent.